The IFC2X3 enumeration classes such as IfcRailingTypeEnum spell out the type name twice in every value declaration. This makes the lines long and noisy, and the summary comments wrap unevenly. I want these declarations shortened and the comments rewrapped so they read cleanly and consistently across all the enumeration files. The values, their names and what they do must stay exactly the same.

Each enumeration, for example IfcRailingTypeEnum, is a sealed class derived from ENUMERATION. It exposes its values as public static readonly fields, each one created through a private constructor that takes the value's name as a string. Today every field repeats the class name in the initializer, as in "new IfcRailingTypeEnum("HANDRAIL")". The field type already states the class, so C#'s target-typed new expression can infer it. The initializer can drop to "new("HANDRAIL")", and it still calls the same private constructor with the same string. The summary comment is being rewrapped at the same time so its lines end at a more even width. Its wording stays as it is.

This is purely a change of style. Field names, string values, the order of the values and the constructor all stay unchanged, so the behaviour of the .VALUE. form, both written out and read back, should not move. Target-typed new needs C# 9 or later. I still need to check that the project's language version allows it. The same rewrite applies to the sibling enumerations, such as IfcSpaceTypeEnum, IfcColumnTypeEnum and IfcBoilerTypeEnum, so they stay consistent with each other. Existing round-trip tests on the enum values should keep passing with no edits.